In Billboardmode, the injected field that holds a CameraMarker is called cameraTransform. The name suggests it is a Transform, so readers expect Transform members and miss the extra hop through gameObject.transform. The field should be named after what it actually holds, so the billboard logic reads clearly, with no change to how overlays face the camera.

Billboardmode gets a CameraMarker injected through Zenject into a field named cameraTransform. Update checks that field for null together with the Billboard flag. It then either copies the camera's rotation when isVR is known to be false, or, in VR or while the mode is still unknown, uses LookRotation away from the camera position. Both branches reach the camera through cameraTransform.gameObject.transform, which reads oddly because the field is not a Transform. I am renaming the field to cameraMarker everywhere it is used and leaving the logic alone. I considered changing the field's type to a Transform, but that would change what the container binds and resolves. A rename is the smallest fix that makes the name truthful.

Zenject field injection matches on type, not name, so the rename should not affect binding. Still, I need to check for any ID-based bindings or reflection that refer to the old name. Since the field is private, the only references should be in this class. A test only needs to confirm that billboarding still behaves the same in both the VR and non-VR branches.